The test helper class has no handy way to call the integration's XML entry points, such as sending a category, brand or product, the way the management program does. It also cannot read a multilanguage field back from the shop. Catalogue tests need both to check create, update and delete end to end.

The fixture already builds the request envelope in Peticion and reads entities over HTTP with Get. The catalogue methods on the API (enviarCategoria, enviarMarca, enviarProducto) all share one shape: an XML string in, a ref string result, and an int back. Each test would otherwise repeat the envelope building and the ref local. So I'll add one delegate type matching that signature and an Ejecutar that wraps the call. The int comes back to the test, and the ref output goes into a public Resultado field, so an assertion can print it as the failure message when the id is not positive. Tests pass the method group directly, which keeps them short.

Categories store name, description and link_rewrite as language lists. I'll add a static Texto that returns the value for language id "1", or null if that language is missing. It assumes the field element exists, so a missing field will throw. That is acceptable for tests. Running several calls in a row also goes through responses that are never closed, which probably leaves later requests waiting until timeout, so the request code has to dispose the response. The new tests cover POST/PUT/DELETE for each entity and verify through Get.